The window base class has become hard to read. Its XML lookups for a form's menu, background and icon wrap every node and attribute access in layers of redundant casts. The popup placement code casts plain integer arithmetic to int. A region header is labelled "Window hippie image", which does not describe what it holds. None of this changes behaviour, but it hides what the code does and slows review. Clean the file up so these lookups and the popup placement read plainly and the region name fits its contents, with no change to how menus, images or popups behave.

This method resolves the window's resources from the XML in `this.Resources.Xml`. It selects the form's `Menu` element by `tpuWindowType`, follows its `ref` attribute to the matching `Menus/Menu` entry, and passes that to `_menu.SetFromXml`. It then selects the `Form` element again and reads its `Background` and `Icon` attributes to build bitmaps from `ResourceFolder`. The two `Form` lookups each cast an `XmlNode` result to `XmlNode` again. The already-typed `formNode`, which is an `XmlElement`, gets cast to `XmlNode`, and so does the `XmlAttribute` from `Attributes[...]`, before `.Value` is read. These casts add nothing. `XmlElement` and `XmlAttribute` both derive from `XmlNode`, `Attributes` is available on the element, and `Value` is available on the attribute. The double parentheses make it hard to see which result the trailing `as XmlElement` applies to.

I plan to keep the single cast of `this.Resources.Xml` to `XmlNode`. I can't confirm from here what type `Xml` is declared as, and that cast is probably what makes `SelectSingleNode` reachable, so removing it is a separate question. I will remove only the casts that wrap values whose type is already known. `SelectSingleNode(...) as XmlElement` still binds the way it does now, because `as` applies to the method call's result either way.

Popup placement works the same way. `Height - tpuPopup.Height` and `Width - tpuPopup.Width` are probably int on both sides, so the `(int)` is a no-op. In the centred case, the cast binds tighter than `>> 1`, which means removing it leaves the shift operating on the same difference. The comment's worked example still holds: a width of 640 and a popup width of 300 give a Left of 170. A popup larger than the window still gets a negative offset, because an arithmetic right shift keeps the sign. I am not clamping that here. This is a readability pass, and I don't want to mix a behaviour change into it.

The region around `_imageWindow` is called "Window hippie image". The field holds the window's icon, which is set via `SetIcon`, so I am renaming the region to "Window icon image". Region names don't affect compilation.

The same tidy-up is worth doing in the neighbouring window and control classes. One of them has a local inside popup removal named `m_wndActivePopupWindow`, which shadows the field it copies before clearing it. That local should get a distinct name, and the second catch variable no longer needs its `2` suffix. Another file has a delegate `TpuInvalidateShortEventHandlerS` with a stray trailing letter, plus redundant casts on `m_bmpOffscreen` before `Dispose`. The class with the popup removal also builds a `Rectangle` field-by-field from `ClientRectangle`, which can simply be assigned. There is also an `(object)` cast inside an `object[]` initializer in `SetSkin` that can go.

The edge cases are ones I must not disturb. A `Menu` element without `ref` still throws on `.Value`, and that exception is caught and logged. An unknown menu ID still hands null to `SetFromXml`. Missing image files still throw inside their own try blocks. For tests, I want to pin down the following:
- the centring arithmetic, including the 640/300 case and a popup taller or wider than the window;
- bottom placement at `Height - tpuPopup.Height`;
- a form whose `Menu` ref resolves correctly, and one whose ref is absent;
- a form with `Background` and `Icon` attributes loading both images.